In the fixed assets depreciation methods view, filtering the list or clearing the search can throw a null reference error when the depreciation methods data has not been loaded yet. Filtering and clearing should quietly do nothing until the data is available, not crash.

The filtering code has two branches. When there is search text, it filters with predicates on the entity description. Otherwise the else branch builds a dataset from DepreciationMethodsData, split on IsInActive. That branch never checks whether DepreciationMethodsData is null. The clear path is the same. It sets SearchText to string.Empty, which already rebuilds the list through FilteredData, then wraps DepreciationMethodsData in a new ObservableCollection. If the data has not been loaded, both paths hit a null. The comment there notes the double rebuild, but that is a separate issue and I am not changing it.

The smallest fix is to guard each place where the data is read. I turn the else into an else-if on DepreciationMethodsData not being null. In the clear method I return after resetting SearchText, so the search text still clears while the collection stays untouched. I am not building an empty list, because the current DepreciationMethodEntities should stay as it is. A test should call both the filter and the clear paths with null data, in both the active and inactive states, and check that neither throws.